The minimum anchor spacing fields in the calculation base class have misleading names. `Smax` actually holds the geometry's minimum X spacing, and `Smin` holds the minimum Y spacing. The names should say which axis each value belongs to and that both are minimums, so that the spacing checks in the anchor-selection code are read correctly.

At present the setup that builds `anchorCoords` relative to the anchor-group centroid also stores `Position.Geometry.Xmin` in a field called `Smax` and `Position.Geometry.Ymin` in a field called `Smin`. Both are minimum spacings, one per axis. Calling one of them "max" is plainly wrong. Calling the other just "Smin" hides that it is only the Y value. The anchor filters elsewhere compare `anchor.Smin > Smin` and so silently use the Y minimum alone. Anyone reading that would assume a combined or overall minimum.

I'm renaming the fields to `SminX` and `SminY` and assigning them from `Xmin` and `Ymin` in the same place. The two derived calculators reference `Smin` and `this.Smin` in their Smin checks. Both must switch to `SminY` so behaviour stays exactly as it is today. I'm keeping those checks on Y only and not adding a check against the X minimum. That behavioural question belongs in a separate change.

Other subclasses probably use these protected names too, so I need to search for them and update each one, or the build breaks. A test should confirm that an anchor whose `Smin` exceeds the geometry's Y minimum is still skipped.